When a pull-to-refresh, or a tap on the new-task banner, fails or cannot run, the task list keeps the pages already loaded but forgets how far it had paged. The next "load more" then asks for the wrong page, so rows repeat or go missing. A banner tap made while a load is running also hides the banner without refreshing anything. A refresh should only restart paging once it actually succeeds, and a tap that cannot run should leave the banner in place. The user task list pages the same way and needs the same fix.

Today both the refresh handler and the new-task banner click set mPageIndex to 1 before calling Fetch(LoadAction.Refresh). Fetch builds StartRowIndex as (mPageIndex - 1) * MAX_ROW_COUNT. If the request then fails, mTasks still holds every page that was loaded, but the index now says page one, so a later LoadMore asks for rows the list probably already has. The banner handler also hides the banner unconditionally, even though Fetch drops a call while mIsTaskLoading is set, so the user loses the prompt and gets no refresh.

I want the index to change only together with the list. Non-LoadMore requests will ask from row 0 directly, and mPageIndex is set back to 1 in the success path, right where mTasks.Clear() runs. That way a failed refresh leaves both pages and index alone. Resetting in the handlers and restoring on failure would be more fragile, because every error return would need to remember to restore it. The banner click returns early when mIsTaskLoading is set, so the banner stays visible. The user task screen's RequestPaging and PullDownRefresh get the same treatment. How mPageIndex advances after a successful load still needs a look to confirm it stays consistent. A test should fail a refresh after two pages and check that the next load-more requests the third page. It should also check that a banner tap during a load keeps the banner visible.